Muting music or sound effects from the in-game pause menu does not last. The choice is not saved, and a new scene or a fresh app start plays audio again. The player's saved mute choice for each should be restored whenever a scene's sound manager starts.

Right now the sound manager's start-up path only re-applies the static soundMuted flag. That carries an SFX mute into the next scene within one session, but music has no such restore in this path. Nothing here reads the persisted state either, so after a restart everything is audible. The in-game menu's ToggleSounds and ToggleMusic also need to flip the saved flags through InfiniteDataManager. I also want readers, IsSFXMuted and IsMusicMuted, alongside the existing toggles.

In the manager I'll OR the saved SFX flag into soundMuted before the existing MuteSFX call, so the static path and the saved path share one route. Music gets muted on musicGroup only when the group exists and the saved flag is set. I only ever force it on, never unmute, so a live toggle within the session isn't overridden. The existing levelSoundsGroup unmute stays where it is.

A test should toggle both mutes in the pause menu and check that the saved flags are set. It should then load a scene with the statics cleared and confirm both mutes come back.